When a recipe includes a sub-recipe, optimizing the main recipe does not write the sub-recipe's composition amounts back correctly. The main recipe's share of the sub-recipe and the sub-recipe's own ingredient amounts should both come out of the single joint optimization. For example, a sub-recipe made only of one material should show that material at the full amount. Today the results attributed to the sub-recipe and to the main recipe get mixed up, so users cannot trust the reported compositions for nested formulas.

The write-back in the Optimizer walks `model.ColumnsForMainEntity(mappedDimensionId, mainEntityId)` for every entity. When it collects the material columns of an entity, it filters only on a non-null `SolverVariable` and on not being a Recipe material. So a sub-recipe picks up the main recipe's columns, and the reverse. When it sums the amount of an included recipe material, it matches columns by `MainMaterialConstraint` or by the column's own constraint when there is no main constraint. That does not follow the include path. It also does not exclude slack columns, so the recipe's amount in the parent can be computed from the wrong set of columns.

I want two things. First, the per-entity column set should be limited to columns whose `EntityTypedId` equals the entity being written. Second, the included-recipe amount should be the sum over non-slack columns for which the recipe, as included from the current entity chain, lies on the column's path. That means its own columns plus those of formulas it includes, each divided by its evaporation factor as it is now. A path predicate such as `UsedByEntity(entityIds, materialTypedId)` expresses this directly. It also handles deeper nesting, which patching the main-constraint condition would not. That helper probably needs to be added to the column type, so I will check how entity ids are carried along the chain.

The test should pin this down with a small case. A main recipe chooses between A (0.10 protein, 1.00 per kg) and a sub-recipe that is B alone (0.40 protein, 4.00 per kg), with at least 0.20 protein required. The optimum is 2/3 A and 1/3 sub-recipe at 2.00 per kg. The test should assert an Optimal status, A at 0.666667, the Recipe-typed composition entry at 0.333333, B inside the sub-recipe at 1, and the total price of 2.00.